The balance report shows wrong figures in the column looked up as StringTable 552881 whenever a row's first part (partA) is zero. In that case the adjustment applied to partB should be the computed difference, but the report shifts partB by some other amount. The result is unbalanced or wrong totals in the affected rows. The bug happens in both report-building paths of BalanceReportForm. These rows should be corrected by the same difference that drives the other branches, so that the report balances.

In both report-building routines of BalanceReportForm, each row goes through a branch on the sign of a computed `difference`. In the negative case, `difference` is first flipped with `difference *= -1.0`. When `partA == 0.0`, the code writes `partB - partSum` or `partB + partSum` into the 552881 column, rounded with `MainForm.MaxItems` and `MainForm.RoundingMode`. So the whole sum gets added to or subtracted from partB, not the shortfall or excess. That is wrong: the amount to shift partB by is `difference`. The sign flip before the `+` branch only makes sense if `difference` is the value used there. Using `partSum` makes `difference` unused in this branch and double-counts the row.

The fix is to use `difference` in place of `partSum` in both the subtraction and the addition, in both copies of the logic. The blocks are duplicated, so I must change all four spots together or the two report paths will disagree. I leave the rounding and the `Convert.ToDecimal`/`ToDouble` round trip as they are. The `partA != 0.0` else branches still need a look to confirm they already treat `difference` the same way.

A test should build a row with partA zero, partB nonzero, and a known positive and negative difference. It should check that the 552881 value equals partB minus or plus the difference, rounded. It should also check that both routines give the same figures for the same data.